The lazily built default BranoLin instance uses names and a comment that talk about a modem port and a lock date. These values are really an empty package path, a filter number and a start date. The names should say what the arguments are, so readers stop mixing this up with serial-port code.

The getter builds m_BranoLin once, on first access, and passes it an empty string by ref, uint.MaxValue, DateTimePicker.MinimumDateTime by ref, and four false flags. The locals are named strPort, port and dttmModemLocked, and the comment calls them an empty port, a maximum port number and a minimum lock date. That wording probably comes from some earlier use of the constructor. Going by the constructor's purpose, the first argument is a file or package path, the number is a filter value and the date is a filter start date. The current names mislead anyone reading this code.

I am renaming the locals to strFile, nFilter and dtFilter and rewording the comment to match. I keep the values, the ref passing and the null check exactly as they are, so behaviour does not change and no test needs to change. Nothing else in this file needs editing. I should still check that the BranoLin constructor's own parameter names agree with the new wording.